No test covers the back-navigation chain from the backyard. Tapping back in the backyard should go to the race track menu, and tapping back there should return to the garage and close the menu. Without coverage, a break in either step would go unnoticed.

The existing tests check that the garage's navigator menu and scene parent hide correctly. Nothing checks the back route out of the backyard. The scaffolded race track menu only builds a TrackSelectButton per track, with no back button, so a test could not tap one there. I first need the scaffold for that scene to add a BackButton child named "BackButton", with a box collider, at the top left. A test can then find it by the path "RaceTrackMenu/BackButton", the same way the real scene is probably laid out.

The test registers the backyard prefabs, adds them to a loaded garage, and opens the backyard. It asserts the state is Backyard. It then taps the BackButton under Backyard.instance and runs the host for STATE_SWITCH_SECONDS, expecting RaceTrackMenu. It then taps the menu's back button and expects Garage. It should also assert that the RaceTrackMenu object is gone, so a menu left active behind the garage still fails the test.